Tests that need a value produced inside a Revit transaction use a clumsy pattern: they declare a variable as null, assign it inside a lambda, and return a dummy `Result.Succeeded`. The transaction helper should hand the created value straight back, so these tests read plainly and no longer fake results.

Right now `FramingElementJobsTests.InTransaction` takes a delegate that returns `Autodesk.Revit.UI.Result`. Every test that builds something inside it (a text note, a material, a dimension, a list of dimensions) declares the variable as null first. It then assigns the variable through a closure and returns `Result.Succeeded` only to satisfy the signature. In the smart-dimension test this means `note` sits as null until the lambda runs. I want a generic overload that returns whatever the delegate returns, so the call site becomes one expression: `note = InTransaction(doc, () => manager.CreateTextNotesSmartDimensions(...))`. I'm adding an overload rather than replacing the existing one because the job tests probably still depend on the `Result`-returning form.

The same cleanup applies to every caller that uses the closure pattern. There is one awkward case: a single transaction creates both `dimension` and `notOffset`. It returns only one value, so I split it into two transactions, each returning one dimension. The assertions in the smart-dimension test stay the same, including `Assert.Same(note, record.TNote)`. That assertion still checks that the returned note is the one the manager records.